Three menus each carry their own copy of the logic that instantiates a prefab under the menu, registers its buttons and returns a root component, falling back to an empty object when the prefab is missing. Keeping them in sync by hand invites drift. All three should behave identically from one place.

Each menu's private Create<T> does the same work. It instantiates the prefab, or creates a new GameObject named after T if the prefab is null, and parents it to the menu's transform without keeping world position. It then calls RegisterButtons on it and finds T with GetComponentInChildren including inactive children. If T is missing, it adds T. The only difference is that the CommonMenuUi version also appends the object to its objects list. I'll lift the shared part into a public static on CommonMenuUi that takes the owning EngineBehaviour, so the other menus can call it. The objects registration stays in CommonMenuUi's own wrapper, because only that class tracks created objects. I could move the helper into the EngineBehaviour base instead, but keeping it static beside the one caller that adds its own bookkeeping is simpler. Calling owner.RegisterButtons from outside the instance needs that method to be reachable from CommonMenuUi, so I still need to check its accessibility.

The null-prefab fallback and the inactive-child lookup must carry over unchanged, along with the doc comment, which now sits on the shared helper. A test should check four things. Each menu's created object is parented under that menu. Its buttons are registered. A null prefab still yields a non-null T. CommonMenuUi, and only CommonMenuUi, records the object in objects.